The Omega database setup does not create or check the tables that hold baseline rules and their related rule data. It covers workflow and audit tables only. Databases should get these rule tables on startup, so that baseline rule data can be stored without setting it up by hand.

The DAL builds a list of table preparers in one place: workflow tables and their audit tables, ending with PrepareWorkflowStepMachineUpdateAuditTable. It then loops over them as ElreRen.Common.PrepareSqlTables. Any table missing from that list never gets created or checked against the model. The new baseline rule table, VALNEVO_OMEGA_BASELINE_RULE, is keyed by UUID and holds every rule kind, told apart by DISCRIMINATOR. It and its companion tables for down scripts, down cascade logic, one-service and one-proc rules need to join that list. Adding them to the existing array keeps creation and checking on the shared loop, and avoids a separate setup path like the WebDefender COPIA's own CheckDatabase.

Order in the list may matter if the companion tables refer to the baseline rule table, so I put the baseline table first. The companion preparers and their model classes still need to exist and compile against the same base class. A test should confirm that the five tables get created on a fresh database and pass the structure check on an existing one.